Level 25 misbehaves once its first coin has been flying for a while. The coin flies a 5-second loop forever, but after it has gone round a few times the level no longer plays on normally, so a player who waits before acting cannot finish it. The level should keep responding however long the coin has been looping: catching the coin, the other puzzle steps and the final loudspeaker should still lead to a successful game over. A regression test for this path is wanted too.

The flying coin in level 25 runs an animation loop of 5 s that never ends. The other level tests only act quickly after a level starts, so nothing covers a level that has been running long enough for a looping animation to wrap several times. Probably the loop's time or repeat handling goes wrong once it passes the end of its first few cycles. It may stop advancing, end the scene or block input. I need to look at how infinite loops are timed and wrapped in the animation code before I pick the fix. I want a fix in the general looping logic, not a special case for level 25 or for the coin, because any other level with an endless loop would hit the same thing.

The test should pin down the whole player-visible outcome, not an internal counter. After Play(25) I run the engine for 20 s, which is several loops. Then I click CoinFly and take the level through its puzzle: the crevice, three taps on the security guard with short runs between them, the trash, and GetCoin from the menu. At that point the bag must hold exactly 5 CoinItem entries. The test then drags the five coins to coinMachine, takes the key to the cage and clicks the loudspeaker.

At the end I assert that State is ScreenStates.GameOver and that LevelOverViewModel reports IsSuccess. I add the job to the InlineData list so FreshAssemblies runs it in isolation like the other level tests. One edge case to watch is a loop time that lands exactly on a multiple of the period.